The production-complete, research level-up and structure level-up notification components each fetch the panel behaviour from the instantiated notification prefab into a local called `component`. These classes are themselves notification "components", so the name is vague and easy to misread as referring to the class or to some other Unity component. I want that local in all three classes renamed to say what it holds, the basic icon notification panel, and named the same way in each. Nothing about how notifications look or behave should change. This is purely to make these methods clearer to read and maintain.

In `GetNotificationUI`, the production-complete component instantiates `basicIconNotificationPrefab` under the given transform. It takes the `ComponentPanelBasicIconNotification` from the result and stores it in `component`. It then loads a unit sprite and picks a branch by `productionQueueType`. The branches visible here are Defense, Infantry and Hospital, plus the production-complete one above them. Each branch builds an action sprite, a title and an info string and passes them to `SetBasicIconNotificationData` together with `component`. The research and structure level-up classes do the same thing with a single call.

The trouble is only the name. These classes derive from a `NotificationComponent` base, and a local called `component` sits among Unity `GetComponent` calls. That makes it hard to tell at a glance which "component" a line means: the notification class, the generic Unity concept, or the panel behaviour. The type, `ComponentPanelBasicIconNotification`, already says what it is, and the prefab field is `basicIconNotificationPrefab`. So I'll call the local `basicIconNotification`, which matches the prefab it came from without repeating the noisy `ComponentPanel` prefix.

I considered larger cleanups the code suggests. One is having `SetBasicIconNotificationData` take the instantiated GameObject and look up the panel itself. Another is pulling the repeated instantiate-and-GetComponent pair into a shared helper on the base class. Both would change signatures that other notification types probably depend on, and that needs a separate look. A local rename keeps the scope to readability with no behavioural risk, so I'm doing only that.

The edge cases are about staying identical. `GetComponent` may return null if the prefab lacks the behaviour; that stays exactly as it is. When no queue-type branch matches, the instance is still returned without data being set; I'm not touching that either. The main risk is a missed reference. Every branch in the production class passes the variable, four calls in total. A leftover `component` would probably fail to compile rather than silently bind to something else, but I should still check there isn't an inherited member with that name that could capture a stale reference. The research and structure level-up classes get the same rename so all three read alike.

Since no logic changes, a test should pin down that behaviour is unchanged. Each notification type should still produce a UI object from the basic icon prefab. For each production queue type, the panel should receive the expected title, formatted info, action sprite and unit or structure or research sprite. Healing in particular should still use the unformatted info string. If existing tests already cover `SetBasicIconNotificationData` being fed these values, a clean compile plus those tests is enough.